When the game is paused and waiting on unpause confirmations, asking it to start, restart, open or close ends the game once the confirmations arrive, but the requested action never happens. Separately, pausing during a running time-scale morph makes unpausing return to a midway scale instead of the morph's target.

While paused, GameController defers EndGame: it sets endingGame, and the end only runs in the unpause path, after onUnpausedGame. The callers don't account for this. StartGame calls RestartGame, and RestartGame, OpenGame and CloseGame call EndGame and then carry on as if the game had already ended, so the follow-up work either runs too early or is skipped because the state isn't ended yet. I'll have each caller, when the end was deferred, store itself as the action to run once the deferred end completes, then return. The unpause path runs that stored action after EndGame. Forcing an immediate end would break the promised order of unpause first, then end. On the time side, GameController_PauseTime records Time.timeScale at pause. Mid-morph that is a transient value, so it should record the scale the morph is heading for.

The tests should pin the ordering. Pause, then restart, then confirm: the state should end in setup, and the events should read pause, unpaused, end, setup. Pause, then close, then confirm: the events should end with end, close. For time, pause and unpause during a morph toward 0.5, confirm, and the scale should still settle at 0.5.